The data-row mapping code carries noise that does nothing. It casts null to string in conditional expressions even though the other branch already fixes the type as string. Strip this redundancy so the mapping reads cleanly, and keep behaviour exactly as it is.

In the row mapper, Name, Location and DeletedLogin are each read with a conditional. It yields null when the column is DBNull and dr[...].ToString() otherwise. The null branch is written as (string)null. Each target is declared as string, and the other branch is a string, so the conditional's type already resolves to string. The cast is redundant. The nullable ones are different. (int?)null, (DateTime?)null and (bool?)null are needed, because a bare null against an int, DateTime or bool branch has no type the conditional can infer. Those stay as they are.

This is purely cosmetic. No value changes for null columns, and neither does the ObjectType byte handling. The same cleanup belongs in the mail attachment and recipient mapping, where the values are strings from Convert.ToString or attribute Value. It also fits the small temporaries being folded into direct returns elsewhere. Tests for the mapper should still show null for DBNull string columns and the text for populated ones.